In the language loader's switch that writes language strings into PlayerPrefs, every loop counter is named `Result`. The name reads like a computed outcome or return value, not a position in an array. Readers of the USA, Spanish and Portuguese branches have to stop and work out that it only indexes the key and text arrays. I want the loop index in all six loops to read as an index, so the branches are easier to follow and review. What the code writes to PlayerPrefs, and under which keys, must stay exactly the same.

In each of the three language cases the code runs two loops. The first walks `UN_KEY_COMMONLANG` and stores the matching entry from `USA`, `Spanish` or `Portuguese` under "LANG" plus the key. It also sets `UpdateLanguageComplete` at that position. The second walks `UN_KEY`. Case 1 writes `USA_Dialogs` and `Character` under keys built from `SceenKey`, "DialogGet"/"CharGet" and `UN_KEY`, and prints both keys. Cases 2 and 3 write `CH_TEM` and the Spanish or Portuguese dialog arrays under "Dialogterm" and "Dialog" keys. All six loops use the same counter name, `Result`.

The problem is only readability. `Result` suggests the loop produces something, and it sits beside PlayerPrefs calls that really do store values. So a reader can take it for a value being saved instead of a subscript shared across parallel arrays. The whole point of these loops is that position n in the key array matches position n in the text array. A plain index name makes that pairing obvious when reading `UN_KEY[i]` next to `USA_Dialogs[i]` or `Character[i]`.

I'm using `i` in every loop. I considered a longer, more descriptive name, such as one that mentions keys or lines. But each loop body is only a few lines, and the counter indexes several arrays at once, so no single array's name fits it well. The convention for a short array walk says "index" best. I'm changing only the name and leaving the loop bounds, string concatenations, call order and print text exactly as they are, so nothing that reads these PlayerPrefs later sees any difference. The existing comments describe how the loops behave with array lengths and unfilled slots. Those comments stay true after the rename, because behaviour does not change.

Each `for` declares its own counter, so the new name lives only in that loop. Sibling loops inside the same case can reuse `i` without conflict. The one thing I still need to check is that nothing in the enclosing method already declares a local or parameter named `i`. C# rejects a loop variable that shares a name with a local in an enclosing scope, so a clash would fail to compile. It would not change behaviour silently. I should also check whether a field called `i` exists on the class. The loop variable would shadow it inside the loop bodies, and that only matters if a body meant to use such a field, which these bodies do not.

No other code needs to change, since the counter never escapes its loop. Once the switch compiles, the rename is complete. I'll also search the rest of the file for other loops that still use `Result` as a counter, so the naming ends up consistent. Converting those is a separate decision from this one.

Because this is meant to be a pure rename, a test should confirm that the stored data is identical before and after. For each language selection, I'd check that every "LANG"-prefixed key holds the expected entry from that language's array and that `UpdateLanguageComplete` ends up true at every position. I'd also check, for the first case, that the scene-prefixed "DialogGet" and "CharGet" keys hold the expected dialog text and speaker values, and that the "Dialogterm" and "Dialog" keys for the other two cases match what they held before. Comparing a full snapshot of the written keys and values from before and after the rename is the simplest way to show that nothing but the name moved.